The lateral aquaplane test plugin is filed under the Handling category, but it is a tyre test and should appear with the other tyre tests. Its default dashboard also shows the speed and corrected lateral acceleration gauges in min/max mode. Operators want the live values instead while running the test. The plugin needs to show up in the right place and give readable live gauges.

Right now `PluginCategory` returns `Category.Handling`, so the test is grouped with handling tests even though it measures tyre behaviour on water. Switching it to `Category.Tyre` is a one-line fix, and nothing in this file depends on the category value. The two default gauges for `Channels.Speed` and `Channels.LatAcc_Corr` use `DashboardDataMode.MinMax`. During a run the driver needs the instantaneous speed and lateral g, so `DisplayValue` is the right mode. The gauge positions (0.1, 0.3) and (0.6, 0.3) stay as they are.

The file constructs `new Point(...)` and is a WPF plugin. Once other files in the plugin change, `Point` could probably resolve ambiguously, so I'm adding a `Point = System.Windows.Point` alias next to the existing `Channels` alias rather than fully qualifying each use. Alongside this, the end-condition file moves to `VBoxChannel.Timer` with `GreaterThan`, and the gate definitions switch to the `size:`/`type:` named arguments. Those need to compile together. A test should check that `PluginCategory` is Tyre and that both default gauge layouts report `DisplayValue` at their existing positions.